The old Excel export form still reads all of its captions from the strings resource of its own project. The localised strings are now maintained with the language-selection component (LngSelect), so this form's references to them no longer point to the right place. Every label, checkbox, group box and button, the additional-field column header, and the "select all / unselect all" toggle must show the same localised texts as before, taken from the shared LngSelect strings. The form's behaviour must not change. This matters because the old form should keep building and stay translated while the move away from the IxsaLix libraries goes on.

The form has three places that set user-visible text. The constructor sets the header of colAddFldName. Translate fills the captions of the buttons, the checkboxes in the bibliographic and company groups, the two group boxes and the comment-status buttons. The check-all handler flips btnChkAll between selectAll and unselectAll each time it toggles allChk. All three read from My.Resources.strings. A few captions are literals and do not depend on the resource: "?", "CPC", "IPC" and "max.".

The trouble is where My.Resources.strings comes from. In VB, My is a namespace local to each project, so an unqualified My.Resources resolves to this project's own resources. That holds even though the surrounding code imports LngSelect. The strings table is probably now expected to come from LngSelect. Related forms are being moved to LngSelect controls and LocalisationDb lookups, and the IxsaLix imports are being replaced with Common and VelneZa. So the local reference either stops compiling or points at a stale copy. I want every lookup on this form to go explicitly to LngSelect.My.Resources.strings.

I could also convert this form to the LngId/LocalisationDb.GetLng style that the new forms use. That would mean finding a numeric id for each of roughly forty captions and would change how the form is localised, which is more than this old form needs. Keeping a local copy of the resx would mean two sources of truth for translations. Fully qualifying the existing resource accessor keeps the same keys and the same runtime lookup, and it changes only where the table comes from. That is the smallest change that removes the ambiguity.

Some points still need a look. Every key used here must exist in LngSelect's strings table with the same casing. That covers fieldName, hintExcelExport, OppositionDate, legalStatusOfZenvaTec, corporateAbst, highestStatusCommentOfZenvaTec, unselectAll and the rest. A missing key would only show up at compile time. The generated strings class in LngSelect is typically Friend, so it has to be public for this project to see it. I also need to confirm that this project references the LngSelect assembly, which the existing Imports LngSelect suggests. The btnNone caption still wraps the none text in angle brackets through String.Format, and that formatting stays as it is.

Beyond this file, other forms in the project that still use unqualified My.Resources.strings probably need the same qualification. I should search for them, so the local strings resource is not half in use and can be removed cleanly later. The literal captions stay as they are, and I am not touching the form's event logic.

A test should construct the form under a known culture. It should then check that Translate sets a sample of captions, such as btnOk, chkBxApplicant, gbExportDetails and colAddFldName's header, to the values from LngSelect's strings for that culture. It should check that btnNone is the none text wrapped in angle brackets. It should also press btnChkAll twice and assert that the caption goes from unselectAll back to selectAll, while allChk and the checkbox states follow along. Running the same checks under a second culture would confirm that the lookup follows the current UI culture rather than a fixed copy.